When saving a multi-click command for a switch button while the gateway is out of Bluetooth reach, the app reports nothing. It opens the switch table as if the command had been stored. Users are misled into thinking the change took effect. A failed save should show the Bluetooth connection error instead of the table, and a later refresh should read the real table.

Right now TryToSetSwitchCommand makes up to six attempts, pausing 600 ms after each failure. It returns a plain Task, so the caller cannot tell whether the command was stored. The catch block swallows exceptions silently. The caller therefore always pushes the SwitchTablePopup, and the old comment says as much. I'll make the method return Task<bool>. It returns !bRetryCommunication after the loop and false from the catch. The caller pushes the table popup only on success. On failure it calls AlertErrorBLE, and only after CloseLoadingPopup, so the error isn't hidden behind or dismissed with the wait popup. I'm keeping the retry loop and its limits as they are.

The UI test should save Click 3 with the gateway made unreachable ("away"). It polls up to 15 one-second waits for lblMsgError, then asserts the text "Connection to the device failed." Next it brings the gateway back ("near") and taps refresh so the table is read again. The existing later assertions on saved configuration and registers must still hold, which shows the failed save left nothing behind.